The battle HUD mediator, like the other mediators, lists and handles its notifications as bare string literals such as "SET_SCORE" or "BATTLE_SET_ICE". Senders type the same strings elsewhere, so one typo silently breaks the link: the notification is sent and nobody reacts, with no compile error. The battle view's init notification also goes by a vague generic name. I want notification, command and view names to come from one shared place that all mediators use, so a mismatch shows up at build time and names can be found and changed safely.

Right now the battle mediator's ListNotificationInterests adds seven literals ("BATTLE_INIT", "BATTLE_SET_PROGRESS", "BATTLE_SET_PROGRESS_TIMER", "BATTLE_SET_ICE", "SET_SCORE", "SET_HEART", "SET_TEMPCOIN"), and HandleNotification switches on the same literals. "SET_HEART" and "SET_TEMPCOIN" also appear in the result mediator, and "SET_COIN" appears in both the main and result mediators. Nothing makes these copies agree, and the same holds for command strings like "GAME_RESULT" and view keys like "RESULT_VIEW" passed to UIViewManager.HideView.

I plan to gather the names into shared classes grouped by role: one for mediator notifications, one for commands sent through ApplicationFacade, and one for view names. A single flat class would be simpler, but the literals already fall into three groups, and splitting them makes each call site show what kind of name it passes. The switch statements decide one detail: a case label needs a compile-time constant, so these must be const string fields, not static readonly. For the battle view I'm using a clearer name, BATTLE_VIEW_INIT, in place of the old "BATTLE_INIT". Because that name changes, whatever sends this init (probably a command or the view manager) still needs a look, and it has to use the new constant so the sender and the handler match.

The handlers themselves stay as they are. BATTLE_SET_ICE and BATTLE_SET_PROGRESS_TIMER still cast notification.Body to bool. BATTLE_SET_PROGRESS still divides HitCount by NeedHitCount, so a zero NeedHitCount still yields NaN or infinity rather than an exception. SET_TEMPCOIN still shows TempCoin. Only the way the names are spelled changes.

Beyond this file, the result, main, background and property mediators get the same treatment. That includes their SendNotification calls for GAME_START, GAME_UPGRADE, GAME_AD_UPGRADE, GAME_NEXT, GAME_MAIN and GAME_RESULT, and the view keys passed to HideView. Command registration in the facade and the view registration probably use the same strings and need converting too, or the constants drift from the registered keys. A test should check that every mediator's interest list still contains the same set of names as before. It should also check that the battle init sent at game start reaches the battle HUD, so that score, level, coin and heart get filled in.